The ui_type 1 and ui_type 2 branches of the label-building code in Z_VIPTuiGuangUI_Manager use numbered local names (key2, item2, item3, item4) that say nothing about what they hold. This makes the code that builds the stat list and the collection/equipment summary lines hard to read and review. The locals should get descriptive names, and the UI text, its order and the labels shown must stay exactly as they are now.

In the ui_type 1 branch, the loop over the keys of siweiPerporty builds one coloured "stat name: value" string per visible property and appends it to arrayList. It uses key2 for the key and item2 for the string, so the suffixes read as if they belong to some earlier key or item. In the ui_type 2 branch, two strings built from ch_data.getSouji() and ch_data.getZhuangbei() through GetInfoStr are called item3 and item4, which hides which line is which. I plan a rename only. The loop variable becomes key and the loop's string becomes item. The two summary lines get names that reflect their content: the collection line from getSouji and the equipment line from getZhuangbei.

The risk is in scope. An item is already added to arrayList just above this loop. Its enclosing block appears to close before siweiPerporty is assigned, so a new item inside the foreach body should only be a sibling declaration. Still, I need to confirm that neither key nor item is declared in any scope that encloses the new uses, because C# rejects shadowing there. Nothing outside the method changes, and the order of the Add calls stays the same. A quick check that the method compiles is enough, plus a look at both UI types showing the same labels in the same order. The same kind of cleanup is going into the particle loops in Z_Player_Model_TouchController.